Decoration generation can hang when no type other than the previous one fits a column. In block 1 of the tutorial, a short flat run repeats the forced step and its space hint on every later column. Generation should always finish, and each space hint should appear only where the ground steps up. The scene setup's comments should stop presenting its values as what keeps these failures away.

In the scene setup, two comments justify values by flaws elsewhere. The decorations comment says two cliff-capable types exist so `Decorations.Generate` always finds one unlike the last that fits any column. That implies it would otherwise keep searching, probably forever. The `ground.minLength = 12` comment says a shorter run would repeat the forced step and its hint on every later column. The real fixes belong in the decoration and ground generation code. Decorations should skip a column when nothing fits rather than hang, and each forced step should place one hint where the ground climbs. Once those are fixed, the comments describe failures that no longer happen.

I keep the values themselves. The three decoration types and the 12-column minimum still shape the tutorial: one step at column 5 (x 21) with one hint. Only the clauses about the hang and the repeated hint go. Tests should pin both fixes. With only a tree and a stone on a steady climb, generation must finish quickly and place exactly one tree. With `minLength` 4 in block 1, there should be three hints, each where the height rises by one.